The device's LED colours and mute-key setting are not reliably kept across sessions. When a colour channel is turned off and the port is later reopened, the checkboxes read back from the device can be wrong, because turning one channel off seems to write a stale colour back to it. On the mute side, choosing a mute or unmute key and then "deactivated" in the same session may undo the wrong key, and picking a key while "deactivated" is selected may send an unwanted deactivation. The settings the user picks should be the ones the device keeps.

When the port opens, a block inside an Invoke decodes the left, center and right LED bytes. For each bit it sets a checkbox and the matching character in leftLedCol, centerLedCol or rightLedCol. In the else branches the checkbox is cleared first and the character is set to '0' after. Setting Checked raises the checkbox's CheckedChanged handler. That handler probably builds the colour string from these arrays and sends it to the device. So while the handler runs, the array still holds the old '1', and it likely sends a colour that still has the channel on. The set branches are not fully in view, so I need to check which order they use. The fix is to write the array character first and clear the checkbox second, in all nine else branches. Then any handler that runs already sees the new value. I prefer this to muting the handlers during read-back, because it keeps the current event flow and only fixes the order.

The mute group has a Deactivated radio button. Its handler uses muteKey (and probably unmuteKey) to decide which key's setting to undo. The mute and unmute radio handlers send AT*PMOK=n,1 or AT*PUOK=n,1, but they do not record n. So muteKey and unmuteKey only reflect whatever set them before, probably the read-back after AT*P?. If a user picks Left Mute and then Deactivated in the same session, the deactivation may target a stale key or none. Each of the eight handlers should store its key number right after sending the command, inside the same guard: serial port open and lastCom not equal to "AT*P?". That guard keeps read-back from triggering sends, and it should not overwrite the keys either.

The second problem with Deactivated is that radioButtonMuteDeactivated_CheckedChanged fires when the button loses its check as well as when it gains one. Today its only test is the serial port and lastCom. So moving from Deactivated to a mute key would first send a deactivation and then the new mute command. Adding radioButtonMuteDeactivated.Checked == true to the condition limits it to real selection. The mute and unmute handlers already appear to test their own Checked state in an outer if, which matches this.

Edge cases: during read-back lastCom is "AT*P?", so none of these handlers send or record anything, which is what I want. If the port is closed, nothing is sent, and the recorded key stays as it was. Deactivating twice in a row uses the same key, which is harmless. The mute and unmute keys are tracked separately, so picking an unmute key leaves muteKey alone. Whether the Deactivated branch should also look at unmuteKey depends on the rest of that handler, and I still need to review it.

Other parts of the project are being tidied in the same pass. The HID report handling, device close on exit, hex parsing in the colour dialog and the Mono process scan all change. None of that affects this logic.

The tests should pin down both behaviours. For the LEDs, one form sets Red on and Green off and closes. Reopening should read back Red checked and Green unchecked, which catches a stale colour being written back during read-back. For mute, one case selects Deactivated and checks that it survives a reopen. Another selects Left Mute and then Deactivated in one session, then reopens and checks the device reports deactivated.